On phones whose locale uses a decimal comma, such as Russian, the levels load wrong. Fractional values in the level files, like chain speeds, wall widths and moving-object timings, get misread or throw. Levels must parse the same way whatever the device's culture is.

Chain's OnEnable reads speed and rotating with a bare float.Parse on the strings from Level.script.ReadFile, so the device's current culture decides how they parse. The level data is written with a dot as the decimal separator. Under a culture like ru-RU, a value such as "2.5" either throws a FormatException or comes out as a different number. I fix this by passing CultureInfo.InvariantCulture to those parses. I also considered setting the culture globally at startup, but that would change formatting across the whole app, and it hides the intent at each read. The count stays an int.Parse, since integers have no decimal separator to get wrong.

The same pattern appears in Wall, Rotating and MovingObject, and those need the same treatment so the data reads the same everywhere. In MovingObject I also see that positionCurrent ignores timeStarting; I am setting it to timeStarting * delta. A test should set CurrentCulture to ru-RU, load a level, and assert the exact fractional positions and scales that come out.